The document-issue check that compares the header totals (ValorTotal, ValorIva, Total_Sem_Retencao) against the totals summed from the lines does not build cleanly. The difference between the header field and the rounded line total does not resolve to a single Math.Abs overload. The check should compute each difference as a Decimal and keep the same ±0.01 tolerance and messages. That way, documents whose totals disagree are still refused before they are issued, and matching ones pass.

Today each branch subtracts Math.Round(TotalValor, ...), Math.Round(TotalImposto, ...) or Math.Round(TotalValor + TotalImposto, ...) from a property of documentoCb and passes the result straight to Math.Abs, then compares it with 0.01. The rounding uses two decimals and MidpointRounding.AwayFromZero. The trouble is probably the type of those header properties. They are likely nullable or not plain Decimal, so the subtraction does not yield a type Math.Abs can take directly. That fails compilation under strict options, or leaves overload choice to late binding. The AtQrCode receipt checks have the same shape: Valor_Base, ValorIva and GrandTotal multiplied by VPago / Valor_Recibo feed Math.Round, and those need the same treatment.

I'd rather convert the whole difference with CDec inside Math.Abs than change the model property types. Changing the types would ripple through every caller and the data mapping. CDec pins the result to Decimal, which matches the money arithmetic and the 0.01 tolerance. It also avoids Double rounding noise at the boundary, where 36.00 + 8.28 has to land within ±0.01 of 44.28.

The tolerance, the rounding mode, the order of the three checks, the messages and the early Return result all stay the same. One edge case needs a look: if a header field can really be Nothing, CDec on a null value will probably throw instead of reporting a mismatch. Tests should cover a difference of exactly 0.01 (accepted), one just above it (refused), and each of the three fields mismatching separately.